In Five Dragon New's gamble panel, the amounts the game sends for each deal (once, twice, four times) are meant to be the stake and what a right colour (x2) or a right suit (x4) would pay. Today they go to three separate deal texts instead of the stake, colour-win and suit-win texts the player reads. The panel also has no way to take the amount at stake and leave the gamble. The panel should show those three amounts where the player looks, and offer a take action that ends the gamble.

The panel keeps three `Text` fields for the stake, the colour win and the suit win. It also keeps three more for the deals once, twice and four times. The root's updates arrive through `UpdateDealOnceCoinNum`, `UpdateDealTwiceCoinNum` and `UpdateDealFourTimesCoinNum`, and each writes to its own deal text. Those deals are the same figures as the stake, x2 and x4. So the numbers land in a second set of labels, and the stake, colour and suit texts probably never get them. The cause is a split in naming: the root's half calls them deals, and the panel's half calls them stake and wins.

I could wire up the three deal texts in the layout. That would show every number twice, and the texts the player already reads would still go unfilled. Instead I drop the deal fields and point the three update methods at `m_GambleAmountText`, `m_ColorWinText` and `m_SuitWinText`, keeping the method names the root calls. I update the class summary so the mapping is written down. The "counted up" variants further down write the same amounts, so they need a look to make sure they target the same three texts and no longer reference the removed fields.

For leaving the gamble, I add a take button next to the guess buttons. In `Start` I hook it to the root's `OnClickGambleStartBtn`, which sends the gamble's message 14 again, like the guess buttons call `OnClickGambleSelect`. The button has to be assigned on the panel's prefab, or `Start` fails on a null reference. `UIGame17NewRoot.Instance` also has to exist by then, unlike for the guess buttons, whose listeners only read it when tapped. A test should enter a Five Dragon New table, reach the gamble, and check that the stake, colour-win and suit-win texts carry the dealt amounts. It should then tap take and check that the gamble closes and the coins match the server's.